The train cart's fruit-targeting check measures its reach and sight-line range with VergeOverhangHeight, a constant named for terrain overhangs that has nothing to do with reach. Anyone reading or retuning it is misled. The range should read as its own plain value, with behaviour unchanged.

The train branch of the nearby-fruit lookup gates on FruitActorWithin(feet, TrainCartPos, VergeOverhangHeight) and passes the same constant as the range to FruitSightLine. Other spots borrow that name too: a walking-speed divisor for leaf timing, the mounted pet's move speed, the Lift kick, and the head-bob normalisation. They presumably share it only because the number happens to match. If someone tunes the overhang height, cart reach, lift strength and bob all shift with it. I am replacing the name with the literal 4.5f at each use. That keeps the value these sites presumably already get, but cuts the link to terrain.

I considered one shared "reach" constant, but these uses are unrelated quantities (a distance, speeds, a velocity), so one name would just repeat the confusion. The related edits handle SeatedHipOffset, SpawnRing and CoopSwitchTimeLimit the same way. I still need to check whether VergeOverhangHeight keeps any real terrain use. A test should pin that a live, finite cart just inside 4.5 with a clear sight line is targeted, and one just beyond is not.